Clean up the unused `IsOk` locals in the controllers' reply handling. After a service call, each success and error branch copies `reply.IsOk` into a local `IsOk` that nothing ever reads. This pattern is pasted across many controllers in the web project, including `UnitController`. It adds compiler warnings and makes readers think the value feeds the redirect or JSON result when it does not. Remove this dead code everywhere it appears. Redirect targets, `msg` values, `Status` text and route values must stay exactly as they are.

In `UnitController`, every branch on `reply.IsOk` follows the same pattern. It builds `Status` from either `reply.Response` or the error code and message. It then declares `var IsOk = reply.IsOk` and returns a redirect or a JSON object holding `redirectToUrl`. The anonymous route objects carry `msg`, `Status` and an id such as `rId` or `bId` (the `Accounts` redirect carries only `uId`), but never `IsOk`. So the local is written and never read. It also repeats the very condition that chose the branch, so it is always true on the success side and false on the error side. The copy-pasted origin explains why the same line turns up in other controllers, some typed as `bool IsOk` and some using `reply.IsOk == true`.

I'm deleting the declaration rather than putting `IsOk` into the route values. Adding a query parameter the views don't expect would change URLs and behaviour, and `msg` already tells success from failure. I'm keeping `Status` as a named local because the anonymous objects use it as a projection initializer, and renaming it would change the route key. The one branch that checks `unit.FromRequest == "yes"` and sends the user to `Accounts/Add` with `uId` needs care. Only the dead local goes there. The branching stays the same.

This has to be done in every controller with the pattern, not just this one, so I'll search the project for the declaration in both its `var` and `bool` forms. No test should see any difference. The useful checks are that the code still builds without the unused-variable warnings, and that the redirect targets and route values (`msg`, `Status`, ids) for success and error replies are unchanged.